Two result checks in the dictionary tool, one after a call that sets up the speech-related options and one after converting a user dictionary with VSD_ConvertUserDic, compare return codes against a bare literal 0. The checks should read against the API's named success code, so readers can see what "success" means.

Right now two branches test `ret == 0`. The first comes right after the cursor is reset, just before UT (Speak) is enabled through VSTV_SetOption. The second follows VSD_ConvertUserDic, where on success we clear `_DicList.IsChanged` and set `DicFile` to the new file. The literal 0 is a magic number. It hides that these are VSAPI error codes, and both checks would drift silently if the API's success value ever differed from 0. VSTools.VSAPI already exposes VS_ErrorNone, so I'll compare against that. Keeping the existing `==` equality check, and not switching to something like `>= 0`, leaves the meaning unchanged.

I'm assuming VS_ErrorNone equals 0. If so, behaviour is identical, and I should check its definition to confirm. Other spots in this file that test VSAPI returns against 0 should probably get the same treatment for consistency. A test only needs to show that a successful conversion still clears IsChanged and updates DicFile, and that a failing return does neither.